The script player is fragile and limited. When a "wait", "swipe" or "key" line has an argument it cannot read, such as "wait x", "swipe 1 2" or "key Enter", parsing throws and the whole run stops. Instead it should answer "cannot read: " followed by the trimmed line and go on with the next line, the same way an unknown command is answered. A swipe also takes only one start point and one end point. Tests need a single stroke that passes through several points, for example to cut Cut Correct's objects in order in one drag.

Right now the command switch calls float.Parse on the "wait" argument, maps the "swipe" words through float.Parse, and uses Enum.Parse<KeyCode> for "key". Any bad input throws out of the player. For swipe, only p[0..3] are ever read, so "swipe 1 2" indexes past the end of the array, and extra points after the first four are ignored without any sign. Swipe computes a step count as Math.Max(3, ceil(length/20)). It then sends that many Moved touches with a fixed delta, moving Input.mouse each frame, and finishes with one mouseUp frame.

For the parsing, I'll use case guards with TryParse. After them comes a fallback case for "wait", "swipe" and "key" that prints "cannot read: " plus line.Trim(). The valid paths stay flat, and any other command falls through to the existing unknown-command handling. For the swipe points, a small Points helper returns null unless every word parses and there are at least four numbers in an even count. Inside Select, mapping a failed word to NaN and then rejecting when any value is NaN keeps the check to one line. That fits the pattern match "Points(rest) is float[] points". One catch: a literal "NaN" in the script parses as NaN and is rejected too. That is fine, since NaN is no coordinate.

Swipe then walks the points two at a time. Each leg gets its own step count under the same rule and its own delta, starting from the previous point, so the last sample of each leg lands exactly on that leg's end point. The finger lifts once, after all the legs. That way the game sees one continuous stroke and not several separate cuts, which the Cut Correct combo needs. I'm deliberately not lifting between legs. I'm also not resetting the touch phase to Began per leg, since nothing in the current code sets Began either.

Tests should pin down the exact reply text for each unreadable form next to "unknown command: jump", and show that the run still reaches the menu afterwards. A mode test should cut a whole combo with one multi-point swipe that slides level between objects. For those level slides to miss neighbouring objects, the scene builder probably needs narrower colliders in Cut Correct. Existing two-point swipes should behave the same as before.